On the galaxy map, the donate repair button for the own alliance's stations under repair is only an empty placeholder child of the button container. Pressing it opens no repair panel, so a member cannot contribute credits toward speeding up a repair. The button should open a working repair panel, just as the donate upgrade button already does.

Right now the map actions set DonateRepairButton to a bare child named "DonateRepairButton" created under ButtonContainer. It carries no MapDonateRepairButton behaviour and has no repair panel wired to it. The repair button and the donate upgrade button already follow a different pattern. Another builder creates a named object ("MapInitRepairButton", "MapDonateUpgradeButton") with its component and panel, and the actions look it up with GameObject.Find and reparent it under ButtonContainer. I'm following that pattern. The alliance stations' builder will create the StationRepair panel with its displayer, amount box and bar, then a "MapDonateRepairButton" object whose AllianceStationRepairPanel points at it. Here I only find that object and set its parent.

This depends on ordering. The station builder has to run before this lookup, otherwise Find returns null and .transform throws. I believe it does, because the donate upgrade button lookup already relies on the same builder, but I still need to check. A test should select a repairing station, press the donate repair button, contribute, and confirm the server takes the credits and moves RepairStartedTime back. It should also check that reopening the panel offers no second contribution.